In the WebGPU native backend, a render pass only gets a depth/stencil attachment when the command that begins it asks for a depth clear. A pass that names a depth target but does not clear therefore runs with no depth buffer at all. Depth testing and depth writes are silently lost, which breaks any multi-pass rendering that expects to keep earlier depth (or stencil) contents, such as drawing transparent geometry after opaque geometry. Whenever a valid depth target is given, the pass should bind it and preserve its existing contents unless a clear is requested.

In both places where the device decodes a begin-render-pass command, the depth/stencil attachment is built only if clearDepth is nonzero, dsTarget is nonzero, and _textureViews holds a non-null view for it. Inside that block depthLoadOp is always WGPULoadOp.Clear. stencilLoadOp is Clear when HasStencil reports a stencil aspect for the stored format, and Undefined otherwise. When clearDepth is zero, dsPtr stays IntPtr.Zero and the pass has no depth attachment. The clear flag is doing double duty: it decides whether to clear, and also whether the attachment exists. That second role is the bug.

The fix is to separate the two. The attachment should exist whenever dsTarget resolves to a valid view. The clear flag should only pick the load op: Clear when clearDepth is nonzero, Load otherwise. The code already has a single shape for the attachment, so I'll compute one depthLoad value and use it in that shape rather than add a second branch that builds a load-only attachment. depthClearValue can stay set in both cases, since it only matters under Clear. Store ops stay Store, and stencil ops stay Undefined for formats without a stencil aspect, as WebGPU requires.

Stencil is the one judgment call. I'll give stencil the same load op as depth. The command probably has no separate stencil-clear flag; I should check its encoding to be sure. If it has none, a depth clear is the only signal, and clearing both together matches what the code does today. Loading stencil when depth is loaded keeps stencil-based passes working across pass boundaries. The two decode sites are nearly identical, so both must change the same way or one pass type keeps the bug.

A test should begin a pass with a depth target and clear set, draw, then begin a second pass on the same target without clear. It should check that depth testing in the second pass uses the first pass's values, with occluded fragments rejected. A second case should check that a depth-only format still produces a valid pass with Undefined stencil ops. A third should check that a dsTarget of zero, or one missing from _textureViews, still yields no attachment.